Several callers refer to fixture-type members that this enum does not declare, so that code cannot build. These include the linear Oblania types, a range of DMX and relay loads, a default zone load, the Oblania node and an mServer relay. The enum needs those members so the projects compile.

The enum currently ends at XFLedcv = 595. Other code names members that do not exist here. The linear-migration step in 060 uses the two Oblania linear fixtures. The ModelViews in 033 use CcoLighting, the DMX variants, Generic, Leviton_CL, NonDimmedButCannotDetermine, RelayLoad and ZoneLoadDefault. The floor plan in 020 uses OblaniaNode, and 058 uses CCO_Mserver_Relay. Nothing gives their numeric values, so I append them after 595, in sequence from 596 to 610. That way no existing value moves, and serialized or persisted numbers stay stable. Picking guessed values in some other range would risk colliding with values already in use.

I group the members by the caller that needs them and add a short comment on each group. The comments, except the floor plan's, note that the numbers are assigned here, not fixed, so anyone who learns the real values knows these can change. A test should check that the existing values are unchanged and that each new value is unique. Sibling enums get the same treatment, and I still need to check whether any switch or lookup table keyed on this enum expects full coverage.